The programme evaluation model no longer builds against the rest of the project. It still calls the coaching-session endpoints query, the repository agent's Execute and the Access enum using names that no longer exist. It also compares counts with a bare default literal, which the compiler rejects. The file should compile again and keep its behaviour. Loading, saving and discarding evaluations must work as before. A submitted evaluation should still open view-only and an unsubmitted one editable. Until the file builds, the programme evaluation screen, and probably the whole application, cannot be built or tested.

This model loads evaluation data in two places through a RepoAgent. Both call CoachingSessionModel.EnquiryYearlyEndpointsCommand with a named argument byClosest: false. It saves and deletes recovery rows with agent.Execute(forReading: false). When the evaluation is submitted it sets the context's access to Access.READ, and otherwise to Access.EDIT. In the report builder, extra rows copy the last difficulty's or last student's fields, guarded by conditions like difficultyCount > default.

Each of these now fails to build. Access has only NONE, VIEW, LOCK and EDIT, so there is no READ. Other callers already pass readOnly: to Execute, which tells me the parameter is now named readOnly. The endpoints command's parameter is named isWholly. I still need to check what isWholly means compared with the old byClosest. I'm keeping false because the call sites want the same query as before, but I'll read the method before trusting that. Finally, a bare default literal as an operand of > is rejected by the compiler.

The fixes are small renames. I don't want a compatibility shim such as an alias READ value or an overload that takes forReading. The other files have already converged on VIEW/LOCK/EDIT and readOnly, and a second spelling would only spread the drift. For access, VIEW is the right replacement for a submitted evaluation. The view layer also drops to Access.VIEW after a successful submit and to LOCK after a save, so loading a submitted record as VIEW matches what the screen shows. For Execute, forReading: false and readOnly: false both mean a writing, transactional run, so the semantics hold. For the guards, the intent is "at least one difficulty" and "at least one student", so I use a literal 0. That also protects the index difficultyCount - 1 or studentCount - 1 from going negative when one side is empty.

The edge cases sit in that report padding. When both counts are zero, or when they are equal, neither copy loop should run. When exactly one side is empty, the guard must stop us reading reportRecords[-1]. The comment's 5-and-2 example should still copy row 2 into rows 3 to 5. The key-publishing comment around the save still holds: allStudentKeys is cleared whenever the status is not a success.

I'll leave the remaining files to the build, since the Access and Execute renames touch many callers. A test should pin down three things. Loading a submitted evaluation yields Access.VIEW and an unsubmitted one yields EDIT. The report builder pads correctly for uneven counts and does not throw when either count is zero. The save and delete paths still run as writes and report failure without leaving keys behind.